Writing an image to several USB disks goes wrong if one disk's device or the image file cannot be opened. That error aborts the whole batch, which is not wanted. The failing disk should be reported and skipped while the others are still written. If no write starts at all, the UI must not stay locked. A job that finishes or stops almost at once must still be reported, and its files released.

Right now the loop creates each ImageThread and has no handling around the constructor. If the constructor throws, for example when the device path cannot be opened for writing, the exception leaves the loop. The later disks are never started, and the thread's own source file is left open because the target open failed after it. The loop also calls Start before it sets WPFSyncronizationDispatcher and attaches OnFinish. A job that ends at once can therefore finish with no handler, so thread_OnFinish never runs and the button is never enabled again.

I want to catch the constructor's exception per disk, show it with the same "Error writing image" box, and continue. Before the loop I record __Threads.Count. If it is unchanged afterwards, I return early, because no finish will arrive to re-enable the button. What that return leaves the button and the closing prompt set to still needs a check. In ImageThread the constructor should dispose __Source if the target open fails. JobProc's disposal should move into a finally so the stop path also releases both handles. Tests should cover one bad disk among good ones, all disks bad, and an instant stop.